When GetProperties is called with includePublic set to false and non-public properties are not asked for either, it returns no properties at all. Such a call should fall back to the public instance properties rather than an empty result, so that lookups such as finding a view's ViewModel property still work.

Right now the filter keeps a public property only when includePublic is not false. Protected properties are kept only when includeProtected is true, and other non-public ones only when includeNonPublic is true. So a call with includePublic false, includeNonPublic null or false and includeProtected not true keeps nothing. That is surely not what the caller wants, because it asked for no category at all. My guess is that a caller such as the view finder reaches this path. That still needs a look. The FolderViewFinder test, which expects SecondView to be found for SecondViewModel, is where an empty result would probably show up.

The fix I want is narrow. A public property is also kept whenever includeNonPublic is not true. Turning includePublic off then still excludes public properties when the caller really asks for non-public ones instead, which keeps that case as it is. The protected and other non-public branches stay the same, and so does the name filter. The summary comment should state the fallback. A test should pin down three things: with neither asked for, public properties come back; with includePublic false and includeNonPublic true, they do not; and the view finder resolves SecondView.